When a new table page is added and its default name is already taken, the renamed candidate can exceed the name length limit. Generated names should always respect that limit, just as the first name does, so no page is created with an overlong name.

Right now the code trims tableParam.Name to the last len characters when it is too long, then loops while ComplexRule.G2SpecialHelper.CanAddTableParam reports the name as taken. Despite its name, that helper returns true for a taken name. Each pass bumps nameIndex and rebuilds the name from tempName with its digits stripped, plus the index. That rebuilt name never gets trimmed. So once the index gains digits, or tempName was already near the limit, the name that reaches ComplexLinkService.Instance.TryAppliedLink can be longer than len.

I'll trim inside the loop, after each rebuild, the same way the first trim works: keep the last len characters so the numeric suffix survives. Keeping the start of the name instead would cut off the index and could loop forever on the same name. The check runs on the trimmed name, so uniqueness is judged on what is actually stored. One edge case: trimming off leading characters could collide with some other existing name, but the loop keeps going until the helper reports the name is free. I'll also clarify the comment about the helper's return value. A test should start from a name near the limit, force several collisions, and assert that the final name is at most len characters, ends with the expected index, and is unique.